In the static Controller class, the three fields that hold the storage keys for the strength, speed and stamina upgrade prices are named as if they held the prices. Next to methods like GetStrengthUpgradePrice, this makes the code easy to misread, because a name such as strengthUpgradePrice suggests the number itself. The other key fields, currencyKey and totalCurrencyKey, already say they are keys. The price key fields should read the same way. Behaviour and the stored key strings must not change, so existing saved prices still load.

Right now strengthUpgradePrice, speedUpgradePrice and staminaUpgradePrice are private static strings. Each holds a storage key: GetValue reads it in the three Get...UpgradePrice methods, and DoubleAmount writes to it in the three Update...UpgradePrice methods. The name reads like the price value. That matters in a line like DoubleAmount(strengthUpgradePrice, GetStrengthUpgradePrice()), where a reader could think a price is being passed twice. The fields just above, currencyKey and totalCurrencyKey, already end in "Key", so these three are out of step.

I'll rename all three by adding the Key suffix. That matches the existing convention, and it is better than renaming the getter methods, which other code probably calls. The string values stay exactly as they are. They are the persisted keys, and changing them would drop every player's stored upgrade prices. Because the fields are private, only code inside this class can use them. I'll update the six uses I know of: the three getters and the three Update methods. I still need to search the rest of the class for any other use of the old names; the compiler will catch any I miss.

This changes no behaviour, so no new logic needs testing. A useful check is that each getter still returns the value stored under the same key string as before. Another is that calling an Update method still doubles the price under that same key, so saved progress carries over unchanged.